Fades in the cut scene often stop just short of their target colour, leaving images, sub-images or the pre-text slightly transparent or tinted after the fade. Each fade should always end on exactly the requested colour, however the frame timing falls.

In the image fade coroutine, each step sets `image.color` to a lerp at `elapsedTime / fadeTime`, then adds `Time.deltaTime`, yields, and loops while that ratio is below 1. The colour is written before the increment. So when the increment pushes elapsedTime past fadeTime, the loop exits without another write, and the last applied value is from a ratio below 1. The pre-text loop at the bottom has the same shape, ending on `elapsedTime < fadeTime`, so its final colour also falls short. I could clamp the ratio, but that alone doesn't help, because the final write never happens.

For the image loop, I'll take a flag at the top of each step: the step is the last one if elapsedTime is already at or past fadeTime. That step lerps with t ≥ 1, which `Color.Lerp` clamps to the target, and it also covers the sub-images inside the same body. Then the loop ends. Since the flag is taken before elapsedTime grows, even a zero or negative fadeTime runs one step and then stops. For the pre-text, a plain assignment of `color` after the loop is enough. A test should step frames with uneven deltas and check that the final colours exactly equal the target.